Two print-preview tests each carry their own copy of the same loop. The loop counts the pixels below half brightness in a region of the rendered page bitmap. One copy scans the header band for the hotel name. The other scans the QR code rectangle. The duplicated loops make the tests longer and harder to read, and the two copies could drift apart. I want one shared way to count dark pixels in a region, with the same test behaviour as today.

Right now the header test walks y from 0 to 24 and x over the whole page width. It counts every pixel whose GetBrightness() is below 0.5f and then asserts the count is above 20. The QR code test runs the same nested loop over the Top..Bottom and Left..Right bounds of a Rectangle, then checks the count lies between a quarter and three quarters of the area. The only difference between the two is the region. So I'll pull the loop into a private static helper in the test class that takes the Bitmap and a Rectangle. I'm choosing a Rectangle over four integers because the QR test already has one, and the header region is just new Rectangle(0, 0, page.Width, 24).

Rectangle.Bottom and Right are exclusive, Top plus Height and Left plus Width. That keeps the bounds identical to the old loops: y < 24 for the header and the same r.Top..r.Bottom range for the QR code. The brightness threshold and the strict "< 0.5f" comparison must stay exactly as they are, or the dark counts would shift. The asserts themselves are unchanged, and so is the QR finder-pattern check at r.Left + 4, r.Top + 4, which stays a single GetPixel call.

No production code changes. The proof is simply that both tests still pass and report the same counts as before.